The SQL Server checks in this file compare `AppStartup.LedgerDb.DBType` against a database-type name that no longer matches the one the ledger database exposes. Every SQL Server branch across the project should test the same, current name, so that the detail and structure-tree queries still build correctly.

This file picks between a SQL Server form and another form of the query text in two places. One is the detail CTEs, inside the `isDetail` branch. The other is the structure-tree build in the `else if`. Both compare `AppStartup.LedgerDb.DBType` against `DBType.SQLServer`. Other files test the same property with `DBKind.SQLServer`, `DataBaseType.SQLServer` or `TDBType.SQLServer`. That is several names for one concept, and they are all moving to `TDBType.MSSQLType`. So I switch both comparisons here to `TDBType.MSSQLType`. The SQL text in each branch stays as it is.

Other files in this change also drop their `using` lines for `CmnBase` and `AlneNix.customTools`, and `Utility` calls become `Util`. This file's usings probably need a look so that the old enum's namespace isn't left behind. Nothing in the query logic changes. The check that matters is that a SQL Server ledger still takes the SQL Server branch in both places, and any other database still falls through to the other forms.